The calibration-task dialogs each spell the application modes and the cold-junction-compensation modes their own way: one uses AddTask/EditTask, others New, AddNew or Modification, and the CJC checks use External in some forms and OnlyExternal in others. These names do not match the shared enum definitions the forms are meant to use, so the task dialogs no longer line up with them. All task forms should use the one common set of mode names. A form left unconfigured should fall back to a harmless viewing mode rather than None or Default.

In this form, AppMode starts as ApplicationMode.None. The commit path and the load path both switch on AddTask and EditTask. Adding assigns a fresh TaskID from GetMaxCalTaskID and calls InsertCalTask. Editing keeps the existing TaskID and calls UpdateCalTask. Any other mode falls to the default branch. The CJC handling casts cboInputCjcType.SelectedIndex straight to CJCModeEnum. It reads or writes CJCNativeValue only when the mode is CJCModeEnum.External, and validation compares the index against (int)CJCModeEnum.External.

The sibling task forms show the real problem. Each one grew its own vocabulary: None versus Default for the initial mode, AddTask, New and AddNew for adding, EditTask and Modification for editing, and External versus OnlyExternal for the external reference. The shared ApplicationMode and CJCModeEnum now use View, Add and Edit, plus Ext_Ref and Int_Ref, so these forms have to move to those names. One sibling form also drops a using for Telveria.FW.WindowsUI.Template, which probably means the enum no longer lives there; I still need to confirm where it is defined now.

I am renaming the references, not adding per-form aliases or mapping shims, because the whole point is one vocabulary across the task dialogs. Keeping a local translation layer would bring back the drift I am trying to remove. For the initial value I pick View over some "unset" sentinel. An unconfigured form should then go through the default branches: no InsertCalTask, no UpdateCalTask and no add/edit caption. That is the same behaviour None gave, just with a name the shared enum actually has.

The casts are the delicate part. SelectedIndex is cast directly to CJCModeEnum, and the reverse cast sets SelectedIndex when loading an existing task. The comment in this file says the combo items match CJCModeEnum in order, and that the visibility handler hard-codes index 1 as the external reference. So Ext_Ref must still have the numeric value the old External had, which is probably 1. Otherwise saved tasks would load with the wrong CJC type, or an index outside the items would throw during Load. I also leave the internal-reference case alone: any earlier CJCNativeValue stays in place, exactly as before.

Every other task form has to change in step, and so does every caller that sets AppMode on these dialogs. Any caller still passing AddNew, Modification or None will stop compiling, and that is useful because it forces each one onto Add or Edit. A test should check three things. Opening the dialog in Add mode inserts a task with a newly assigned ID. Edit mode updates and keeps the TaskID. A default-constructed form does neither. A round-trip test should save a task with the external reference and a native value, reload it in Edit mode, and confirm the combo lands on the external entry with the value filled in.